The inventory serial data functions (deleting, inserting and reading an operation's serial rows) fail when called without an open connection, because nothing tells them which database to use unless a caller passes a database name, and almost none do. The same is true across the other inventory and sales data classes. Every one of these functions should work standalone against the database the module is configured for, while still joining a caller's connection and transaction when one is passed. Without this, screens that load or save serials break whenever they call outside a transaction.

Today DeleteByOperation, Insert and SelectAllByOperation each build their command with ModuleConnection.Command(SqlCon, sqlTran, DatabaseName), where DatabaseName is an optional parameter that defaults to an empty string. When a caller passes an open SqlCon and sqlTran, that third argument probably matters little. But when SqlCon is null, Command presumably has to open its own connection from the third argument. With the default, that is an empty string, and the command has nowhere valid to go. So any caller that relies on the defaults, which is the point of making them optional, gets a failure instead of a result.

The module already keeps its connection string in Config.sqlconstr, and the sales module keeps its own in Config.ConStr. My fix is to pass that configured value as the third argument in every data method. I considered making Config.sqlconstr the parameter's default, but C# defaults must be compile-time constants, and this is probably a runtime-set static. I also considered teaching ModuleConnection.Command to fall back when handed an empty string. That shared helper would then need to know which module's config to read, and the two modules use differently named fields. Fixing it at each call site keeps that knowledge inside each module.

The DatabaseName parameter stays in every signature so existing callers still compile. It simply stops being consulted. I still need to search for callers that pass a non-empty DatabaseName on purpose, for example to target another company's or year's database. Those callers would quietly lose that behaviour and need a separate decision. I also need to confirm that Command ignores the connection string when a SqlCon is supplied, so transactional callers keep joining the caller's connection. This is not one file: the same one-argument change applies to every DAL method in the inventory data layer (secondary units, SanadKala stock sums, and so on) and in the sales data layer (branches, config, invoice elements, prices, secondary units, stock-to-voucher links).

A test should call each of these methods with no connection or transaction and check that it reaches the configured database. For example, Insert a serial, add its movement rows through SerialDAL.InsertByKalaSerial, read it back through SelectAllByOperation, then DeleteByOperation and confirm it is gone. A second case should run the same calls inside a caller's transaction, roll it back, and confirm nothing persists, which proves the supplied connection is still used.